At the intro level, when grading waits at a chord's beat, pressing the chord's keys one after another and holding them down fails the attempt. Each new press grades the keys already held again, and every regrade counts as another wait-for-me hit on those notes. A single held key then looks like several presses, and the attempt is refused a level-up. One physical press of a key should count once, however often it is graded again while held, so that a chord built up key by key passes.

Right now, when a played note matches a GradedNote and Options.WaitForMe is set, the hit path increments WaitForMeHit every time, without conditions. Building a chord key by key means each press passes the whole set of held keys to AddPlayedNote, so earlier keys are graded again. For a triad pressed as C, E, G, C is regraded on every later press and E on the G press. Their WaitForMeHit climbs past one. That counter probably feeds the reasons for refusing a level-up, which would explain why a clean triad fails at MelodyIntro.

The fix belongs in GradedNote, not in the caller. The caller handing over the held keys is correct, because those keys still sound and must stay hit. What goes wrong is counting a regrade as a fresh press. I'll keep a reference to the PlayedNote that last produced the wait-for-me hit. I'll increment WaitForMeHit only when the incoming note is a different object. A real repeated press of the same key makes a new PlayedNote, so it still counts. A held key graded again is the same instance, so it does not. Comparing by reference depends on callers passing the same PlayedNote instance while the key is held. The test does exactly that, and I'd like to confirm the live input path does too.

The test should parse a one-measure MusicXML whole-note C–E–G chord and load it into a GradedAttempt at SkillLevel.MelodyIntro. It then presses 60, 64 and 67 at 0.2-second steps, passing the growing held list each time, and calls OnEnding. It should check that NotesHit is 3, that TimingAttack is 0, and that GetReasonsNotLevelUp is empty.